The statement that sets panelBottomTextView.Text from the first route item's end stop ends with a stray double semicolon. It compiles, but it is noise that can trip analyzers or readers. Clean it up with no change in behaviour.

When a way option is chosen, the code takes its first item and checks that item's route in routesGroup. It then sets the bottom panel text to the stop name looked up by EndStopId in findWay.StopMap, falling back to an empty string. That statement ends in ";;". The second semicolon is an empty statement. C# accepts it, so it does nothing at runtime, but it reads like a typo and may raise a style or analyzer warning about an empty statement.

The fix is to drop the extra semicolon and leave the expression alone. I keep the GetValueOrDefault lookup, the null-coalescing fallback and the compound-drawable and padding calls that follow. Nothing else depends on this, and no test can tell the difference in behaviour. A successful build, with any empty-statement warning gone, is enough to confirm it.